When a chat table is rebuilt from a saved index that now lies past its last row, such as after a message in the guild chat is deleted, it does not stop at the real rows. Rebuilding from an out-of-range index should stay within the rows that exist, so that only valid row indices are asked for and the chat shows its actual messages.

In UITableViewController's rebuild path, index is set to startIndex and then clamped against maximam (and minimam). A stale comment already admits the problem: further down, after basePosition is set to tableTopOffset and the scroll view is released, index is assigned startIndex again, and min and max are seeded from it. So the clamp is thrown away, and the rebuild walks outward from an index past the end. With three rows and a start of 5, the listener is probably asked for cells that do not exist. The fix is to drop that second assignment so min and max start from the clamped index, and to drop the stale comment with it. Clamping again later would only repeat work the code already does once.

The test should cover the guild-chat case. It builds a table under a UIPanel and UIScrollView, gives it a listener with three rows that records each index CellForRowAtIndexPath receives, and calls RebuildFixed(5, -12) through the wrapper. It then asserts that exactly 0, 1 and 2 are asked for, in that order.